The privilege screen in the town UI, where players redeem campaign codes and enter friend invite codes, still reaches the item and friend databases through the old lowercase `instance` accessor. It has to use the current accessor so it builds and both code flows keep working.

Right now `GUI_TownB_Privilege` grabs `ShareItemDB.instance` before calling `CampaignCodeAsync`. It grabs `ShareFriendDB.instance` before calling `InviteinvaitAsync` with the parsed number. Across the town UI the share singletons are being moved off `instance`. `ShareItemDB`, `ShareShop` and `ShareAction` go to `Instance`. `ShareTroopsDB` goes to `inst` and `ShareDefenseDB` to `ins`. Once the old name is gone, this file probably stops compiling. The fix is simply to point both lookups at `Instance`. I can't lowercase-to-capital blindly across the project, because the target name differs by class. For `ShareFriendDB` I still need to check that `Instance` really is its new name.

Nothing else in the flow should move. The `communicating` flag is still set before each async call and cleared in its callback. The callbacks and their error codes stay untouched. A test should confirm two things. Redeeming a campaign code still reaches `CampaignCodeAsync`, and an invite code still reaches `InviteinvaitAsync`, both on the same shared object as before. In both cases the communicating indicator should turn on and then clear.